Pressing B during a turn takes the marble back to where it was before the last shot and refunds that shot. Pressing it again refunds another shot and replays the step-back, so the counter drifts below the shots actually taken. Separately, a marble at rest that gets knocked by something other than a shot never hands back the turn. Each shot should be undoable once only, and a pushed marble should roll like a shot until it rests again.

Right now StepBack in CanicaScript returns nothing and always plays the step-back sound and calls BackToSpot. The game's C_TORN handler calls it on every B key-up and then ShotRemove(1) unconditionally, so repeated presses keep subtracting shots. I'll add a flag that Shoot sets and StepBack clears, and make StepBack return a bool so Game removes a shot only when the step-back actually happened. I'm keeping the guard in the marble rather than in Game because the marble already owns posStepBack and knows when a shot was made. The case to pin down is two shots, then B twice: the marble ends at the spot before the second shot and the counter shows one, not zero.

FixedUpdate also returns early unless Estat is C_CANICA_MOVING, so a resting marble that picks up velocity from something else is never tracked and never hands the turn back. I'll check for a still marble whose velocity magnitude is at or above cVelStill, switch it to moving, and call game.SetEstatProces(). The existing moving-branch logic then handles its next rest. A test should push a resting marble and expect the marble to be moving and the game state to be 0, then back to 1 once it rests.